When a subscriber joins or leaves a message from inside its own callback during a send, the set being iterated changes mid-send, which can make the send misbehave. A send should go to exactly the subscribers it began with, and membership changes should take effect from the next send.

SendAll only refreshes _subscribersCopy when _dirty is set, but the refresh just assigns the live subscribers reference. The "copy" is therefore the same HashSet that Subscribe and Unsubscribe mutate. If a callback adds or removes a subscriber, the set changes while SendAll is iterating it. With .NET's HashSet enumerator that probably throws. Even without an exception, the new joiner could be called within the same send. The fix is to take a real snapshot with new HashSet<ISubscriber>(subscribers) on the dirty path. This keeps the existing lazy scheme, so sends with no membership change still allocate nothing. The null case after Clear must stay null so that sends still go nowhere. I'll also reword the field comment to say why the copy exists.

A test should subscribe a host whose callback subscribes a second subscriber, and that second subscriber unsubscribes itself from its own callback. Then send twice. The joiner should not be hit during the send in which it joined. It should be hit once on the next send, where it leaves. So its count should end at exactly 1.